Callers that need to know which of the session user's note types correspond to the deficiency types the deficiency creator offers in a given deficiency context have no single place to ask. They either repeat the note-flavor-to-deficiency-type matching themselves or skip the context filtering, so the note types they show can disagree with the deficiency types actually on offer. I want one way to get, for a session and deficiency context, exactly the note types behind the offered deficiency types, matched the same way the deficiency type display names match them.

Today GetDeficiencyTypesForDeficiencyCreator returns, for a session and context, the offered deficiency types as elements whose "Type" value is the deficiency type number. The note types come separately from NoteType.GetNoteTypes. Nothing in this class joins the two. The link between a note type and a deficiency type is probably the same flavor-based matching the display-name logic already uses. Incomplete signature maps to missing signature, missing form to missing form, auto comment to the hold-comment missing-information deficiency, editable transcription and dual signature to their own types. Chart comments split by ID: 30 is the diagnosis type and 31 is the hold-comment other deficiency.

I plan an internal static helper taking the session and a DeficiencyContextType. It builds a set of offered types by converting each element's "Type" with Convert.ToInt64 and casting to DeficiencyType. It then walks the user's note types, maps each flavor as above, and keeps a note type only when it maps to something and that type is in the offered set. I am not asking callers to filter the display-name output. That output is keyed on deficiency types rather than note types, so the reverse lookup would be clumsy. The mapping should mirror the display-name code exactly, and I still need to check it against that code so the two do not drift.

Some cases need care. Chart comments with any ID other than 30 or 31 map to nothing and are dropped. So are flavors the switch does not name. If the creator offers nothing in a context, the result is empty. A test should pin each flavor mapping, the two chart-comment IDs plus a third ID that is excluded, and a context where a mapped type is not offered, so its note type is left out.